The lobby, Facebook-login and admin-page job tests each pause for a fixed wall-clock wait, often both before and after the test, to let a background save settle. This adds several seconds per run and makes the suite slow, while the pause is probably not what keeps a new player from being the previous test's. The tests should run without these fixed waits and still pass reliably.

Right now a helper, SaveSettles, sleeps the thread for 1500 ms. ToLobby calls it before setting GAME_FB_USER and calling GameRun.ToLobby. The finally blocks of the two Facebook-user tests call it again after clearing the variable. The guest test and the admin-page test call it at their end. The comment on the helper says the game saves on a thread of its own a second after the save call. The sleep exists so one test's pending save can't leak into the next test's start. So a test that enters the lobby can wait up to two of these sleeps. Across the file that adds up to several seconds of dead time.

I want to remove the helper and every call to it, not shorten the delay or make it a setting. A blind sleep only guesses at timing. If the delayed save is driven by frames through EngineLoop rather than wall-clock time, sleeping does nothing at all. I still need to check how the save is scheduled and whether entering the lobby already gives a fresh user. Environment cleanup in the finally blocks stays as it is. The check to keep is that back-to-back runs of the Facebook and guest tests still see the right IsFBUser and Credits values, with no carry-over between tests.